The Token factory methods (the key lookup and the token-ID lookup) still mark new and freshly loaded items with the old EntityState name. The base class now exposes the entity state enum as EntityStateEnum, so these calls need to use it. Without this, the Token class does not build together with the other business objects.

Token has two factory paths. Each one either loads a row from the reader or sets up a new item. On the load path, the setters for AddData, TokenID and UserID each signal Modified, so the state is forced back to Unchanged after the loads. On the miss path, the item keeps only its key, or only tokenID and addData, and is marked Added. Both calls pass a member of EntityState. The base class now uses EntityStateEnum for the enum, as TMSlog's setters already do with GMBObase.EntityStateEnum.Modified. So I rename the qualifier to match.

I am only renaming. The order stays as it is: DataStateChanged still runs after the field loads and before Exist is set on the load path, and after Exist is set on the miss path. TransactionLog and TransParam already use the same rename. Any other class that still refers to EntityState members probably needs a check too. A test should confirm that a loaded Token reports Unchanged with Exist True, and that a lookup miss reports Added with Exist False.